Several test methods in this Trader.Tests class carry leftover prefixes such as J27_ through J31_, D1_ and D2_ in front of otherwise descriptive names. Their meaning is unclear to anyone reading or running the tests, and they sit oddly beside test names that have no prefix. Test runners and failure reports show these names directly. The tests should be named by what they check and nothing else. Their bodies, attributes and behaviour should stay as they are.

Each of these [Fact] methods is named after the behaviour it checks. Examples are ChosenLanguageShowsItsFlagAndEveryMenuTextInIt, SoundButtonMutesAndTheSettingIsKeptInThePrefs and KeysLogTheProjectionAndTheScriptsThatUpdate. The prefixes (J27_ to J31_, D1_, D2_) say nothing the rest of the name doesn't already say. They probably come from some earlier numbering scheme. Whatever their origin, they now only clutter test output and make the names harder to scan.

The fix is simply to drop the prefix from each of the seven methods and leave the descriptive part untouched. I considered mapping the codes onto something else, such as traits or categories. Nothing in these lines reads the codes, so inventing a grouping would be speculation. Plain removal is the smallest honest change. The bodies stay exactly as they are, including the environment-variable setup for TRADER_DEVELOPER, the Menu() and Play.NewGame() drivers and the assertions. So the tests should still pass or fail as before.

Renaming test methods can affect anything that selects tests by name, such as a run filter, a CI script or a doc that cites a test. That still needs a look across the project, though xunit discovers tests by attribute, not by name, and nothing inside the code itself will break. I also need to check that no other method in the class already uses one of the stripped names, since that would make a duplicate member. The names look distinct, but I'll confirm it when compiling. No new test is needed. The existing tests running under their new names is the check.